The managed wrapper that adapts an add-in's ISiteInsertServer to the engine's proxy interface is a plain class. Its definition has to be able to span more than one source file, as the other server wrappers' definitions already can. That keeps the external-server adapters consistent and lets the wrapper be extended without editing a single monolithic file.

ISiteInsertServerManagedWrapper is declared as an ordinary internal class that derives from IExternalServerManagedWrapper and implements Autodesk.Revit.Proxy.DB.ISiteInsertServerBase. Its constructor takes the managed ISiteInsertServer instance. The sibling adapters are all declared partial. That includes the duct pressure-drop wrappers, the pipe wrappers and ICustomFieldServerManagedWrapper. They are also being moved to a single fully qualified Autodesk.Revit.Proxy namespace. Because of this the class can be split, with parts defined elsewhere, probably the interface method forwarding or shared plumbing. A non-partial declaration would collide with any second part of the same type.

The smallest fix is to add the partial modifier. The base list, namespace and constructor stay as they are, and the proxy reference here already uses the Autodesk.Revit.Proxy path, so no requalification is needed. Every other declaration of this type still needs a look to make sure it is also partial and agrees on accessibility and bases. A build check that the wrapper still satisfies ISiteInsertServerBase, and still forwards calls to the add-in, should pin this down.